The managed wrappers in the SolviZa namespace reach the native graphics layer under several different qualifiers. Some code uses a short `D` prefix and some uses `NorraRia`, for native types, enums and functions alike. The GeoImage wrapper, for example, still qualifies everything with `D`. This makes it hard to tell which native surface a wrapper binds to, and hard to search for or update bindings consistently.

Every wrapper, GeoImage included, should refer to the native layer under one common name. The public behaviour of every wrapper must stay exactly as it is now.

The GeoImage wrapper is a thin layer over native calls. It reads the file name into a managed string, uploads bitmap bytes with `GeoImage_setByteArrayFromMemory` in BGRA order, and maps the native raw data format onto the managed `Color.ColorFormat` enum through a switch over ARGB, RGBA, BGRA, BGR and RGB. It also forwards the unload, transparency, intensity, alpha, premultiply and restore-colour calls. Each call is followed by `GC.KeepAlive(this)`. All of these native references are written with the `D.` qualifier, and so is the narrowing `getNativeObject`, which casts the base pointer to `D.GeoImage*`.

The problem is naming, not logic. Other wrappers use `NorraRia.` for the same kind of native types, such as ScreenArea, ScreenString and FontStyle. So a reader cannot see at a glance that these all live in one native layer. I want every native reference in this file to go through `InterMAPhics.` instead. That covers the function calls, the `Color.ColorFormat` enum values used in the switch and in the bitmap upload, and the `GeoImage*` pointer type. Sibling wrappers get the same treatment: GeoArea, ScreenArea, the screen string alignments, and the intersection helpers' surface, marker and line pointer types. I am not changing anything else. The KeepAlive placement, the comments, the fallback in the format switch, and the `(uint)` reinterpretation of a negative pixel colour all stay as they are.

The code suggests a cheaper alternative: keep `D` as a using-alias pointing at the native namespace and touch nothing. I prefer explicit qualification. An alias would hide the same inconsistency behind another short name, and the `NorraRia` sites would still disagree with it. A full name can be searched for across the project and reads the same in every wrapper. I am also not trying to remove every use of `D` in one step. The intersection helpers probably still call `D.isIntersecting`, and whether that function moves is a separate question that needs a look.

The return type of `getNativeObject` is the part that ripples outward. Any caller that stores the result in a variable typed `D.GeoImage*`, or passes it where a `D.` type is expected, has to change with it. The intersection helpers already do the equivalent for WorldSurface, WorldMarker3D and WorldLine3D. I need to search for every consumer of the GeoImage and GeoArea pointers.

One edge case is the enum members themselves. The switch depends on `InterMAPhics.Color.ColorFormat` having ARGB, RGBA, BGRA, BGR and RGB. The ScreenArea wrapper, however, uses `Format_RGBA8888` under what reads as the same enum path. I still need to confirm that the native enum carries all of these members with the intended values. If it does not, the compiler will catch a missing name, but a renamed value with a different meaning would slip through silently. The managed `Color` inside SolviZa must also keep resolving to the managed type. That is why the native one is always written fully qualified.

Compilation is the first check, since any leftover `D.GeoImage` mismatch will fail the build. Beyond that, a test should pin down behaviour that must not move:

- The raw data format maps each native value to the matching managed one.
- A bitmap uploaded through the byte-array path reads back with the same dimensions and BGRA layout.
- Intensity and Alpha return what was set.
- PremultiplyAlpha round-trips.
- `restoreColor` and `resetTransparency` still reach native code without throwing.